The V3.x-to-V2.0 admin weekly timer conversion in the V7.11 conversion layer routes its first hop (V3.x to V2.3) through a V30toV23 converter inside the V7.11 namespace, instead of the V3.0 conversion layer that owns that step. The whole item, the list, lunch time and overtime all go this way. This leaves two places that can define how a V3.x weekly timer becomes V2.3, and they can drift apart. The V3.x-to-V2.0 conversion should use the one shared V3.0 step, and its output should stay the same as today.

Today each public method in the V30toV20 Admin CWeeklyTimer class converts in two steps. ConvertItem, ConvertLunchTime and ConvertOverTime each start a V2.3 `sourceWork` local at null. They call the matching method on `DRADEVIO.bt.psa.v4.DataConvertV711.UnityToUnity.V30toV23.Admin.CWeeklyTimer` and keep the return value as `destWork`. If the caller's `dest` is null, they replace it with a new V2.0 object. Then they fill `dest` from `destWork`. ConvertList is a single expression: the V23toV20 ConvertList wrapped around the same V7.11-namespace V30toV23 ConvertList, with no target collection supplied.

The problem is where the first hop points. V3.x-to-V2.3 conversion belongs with the V3.0 data objects, in `DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23`. The second hop already follows that rule: it always calls into `v2.DataConvertV23`. So the chain is V3.0 to V2.3 through the v3 layer, then V2.3 to V2.0 through the v2 layer. Only the first hop is routed through a copy under the V7.11 namespace. That copy probably duplicates the v3 one. If it stays the reference, any fix made in the v3 layer never reaches the V2.0 output.

I'll change only the target of the first hop, using the same fully qualified name style the file already uses. The alternatives look worse. A using alias would break the explicit, self-describing call style of the rest of the file. Fixing or keeping the V7.11 copy would preserve the duplication that causes the problem. Everything else stays as it is. `sourceWork` still starts null and is passed by ref. The null-`dest` replacement still happens before the second step, so the caller still gets the new object through ref. ConvertList still passes no target collection.

This only compiles and behaves the same if the v3 class exposes ConvertItem, ConvertList, ConvertLunchTime and ConvertOverTime with matching signatures. ConvertItem, ConvertLunchTime and ConvertOverTime must each take the V3.x source type and a by-ref V2.3 target, and return the V2.3 type; ConvertList must take the V3.x collection alone and return the V2.3 collection. I still need to check this, including that the source parameter types are identical. The new V30toV50 converter takes `v3.DataObjectV30` weekly timer types, which suggests that is the source type. Nullability also needs a look. The V3.x-to-V5.0 converter requires the source's LunchTime, OverTime, Permission and WeeklyTimerSettingList to be non-null. If the v3 V30toV23 step has similar preconditions, they are now the ones in force, and they may differ from the V7.11 copy's.

The same retargeting applies to the sibling V30toV20 converters. The Address CAbbr class uses CreateCollection, MoveCollection and ConvertItem. The UserAuth CTrack class uses CreateCollection, MoveCollection, ConvertItem, ConvertTrackSetting and ConvertTypeCounter. They should move together so no V30toV20 path still depends on the V7.11 V30toV23 namespace. After that, I should search for remaining references to that namespace before deciding whether the copy can go.

A test should convert a populated V3.x weekly timer to V2.0 and check that the result matches today's field by field. That covers IsEnable, the settings list in order, lunch time, overtime and permissions. It should also cover these cases:
- passing a null `dest` to ConvertItem, ConvertLunchTime and ConvertOverTime gives back a non-null object through ref;
- passing an existing `dest` fills that same instance;
- ConvertList on an empty collection returns an empty V2.0 collection, and on a multi-entry collection keeps the order.